The handset's up and down buttons for the abrasive voltage ratio can push it outside its 0–1 range. A value just under 1 can step to above 1, and a small positive value can step below 0. The ratio should stay within 0 to 1 however it has drifted, so the applied voltage never overshoots or goes negative.

Today both handlers read Phoenix.G.Abrasive.VoltageRate into a double. They test the bound (rate < 1 going up, rate > 0 going down) and only then add or subtract 0.1. The ratio is never rounded, so repeated presses drift away from exact tenths. A value like 0.95 passes the check and lands at 1.05, and 0.05 lands at -0.05. The check happens before the step, which is the root cause.

Rounding to tenths would hide the drift but changes behaviour more broadly. Moving the check after the step would block the last partial step, leaving 0.95 stuck short of 1. Instead I keep the pre-check and clamp right after the step: above 1 becomes 1, below 0 becomes 0. The unconditional write-back stays as it is, and the comments need updating to describe the hard limits. Tests should pin 0.95 up to exactly 1, 0.05 down to exactly 0, 1 staying 1, 0 staying 0, and ordinary steps like 0.5 to 0.6 unchanged.